The engine misbehaves in two cases. When the reactor runs short, thrust drops to what the energy buys at the base rate even with turbo on, so turbo gives no edge under starvation. When there is no maximum thrust, the impulse becomes NaN and reaches the engine sound volume. Both should give sensible values.

Right now, when Ship.Reactor.Energy is below consumtion, thrust is recomputed as Energy / E_PER_THRUST. That is the base rate, so with turbo on the starved engine gets the same thrust per unit of energy as without turbo. The consistent rule is to scale thrust by the fraction of consumption the energy covers, thrust *= Energy / consumtion. That keeps whatever rate produced consumtion, turbo or not, and consumtion still clamps to the available energy. The branch only runs when Energy < consumtion, so consumtion is above zero there and the division is fine.

Separately, _effectiveImpulse = thrust / maxThrust gives NaN when maxThrust is 0, and that NaN flows into the engine sound volume. I'll guard it so the impulse is 0 when maxThrust is not positive. A test should pin two things. Starved thrust with turbo should be the turbo-rate share of the available energy. A ship with zero maxThrust should report an impulse of 0, not NaN.